The trigger editor code under Quest.Toad.SqlServer.Doe.Triggers imports several namespaces it does not use. This clutters the file and suggests dependencies the trigger editor does not have. Its imports should list only what it actually needs, and its behaviour should stay the same.

The file's using block pulls in Quest.Toad.Db.Model, Quest.Toad.SqlServer.Doe.Images, Quest.Toad.Schema, Quest.Toad.Trl.TrlFile, Quest.Toad.Connection, Quest.Toad.Db.Documents, Quest.Toad.Db.Scripting and Quest.Toad.SqlServer.Common.Operation. As far as I can tell, nothing in the trigger code needs them. They are probably left over from earlier versions of the editor. I am removing only those eight and keeping the ones the code clearly relies on: Quest.Toad.Db, the Doe base and common namespaces, the trigger, table and view Trl namespaces, notification, extended properties and util. I am not reorganising or sorting the rest, so the edit stays small and easy to review.

The risk is a name that silently resolves through one of the dropped namespaces, especially an extension method, because that would not be obvious from reading the file. So the real check is a clean build of the project, plus a look at whether removing a namespace changes which type an unqualified name binds to. There is no runtime behaviour to test. The test is a clean compile, and opening the trigger editor should still work as before.